The Encore Pro XML parsers identify compliance event types with bare numbers such as 34, 7 and 1, plus a small separate enum in the therapy data containers. Each event code should have one named definition that every parser uses, so the mapping is readable and cannot drift.

Right now this short-term session parser relies on ComplianceEventTypes, which has only TherapyChange = 1 and TherapyModeCPAP = 7. It uses that enum to rewrite a type-7 compliance event to type 1 when the session is in CPAP mode. The comment says this handles the DevDataDownload 100 DC snapshot, which reports CPAP with an unsupported therapy type. Other parsers test the literal 34 for patient connect. I want all of these to go through EPComplianceEventTypes, and I want to drop the container-side enum so there is no second numbering. In EP terms, 7 is IpapPressureChange and 1 is CPAPPressureChange, so I reference those members here.

The condition and the rewritten value both have to stay numerically 7 and 1. Otherwise AddComplianceEvent receives a different event type and downstream compliance data shifts. Before I switch over, I need to confirm the enum values are IpapPressureChange = 7, CPAPPressureChange = 1 and PatientConnect = 34. I also need to find every other reference to ComplianceEventTypes and update it. A test should feed a CPAP-mode session a type-7 event and check that the stored event has type 1. It should also check that a non-CPAP session keeps type 7.